Several test classes each keep their own copy of the helper that drives a modal dialog, and the copies have drifted apart. Some leave the timer running after the deadline, and some let an exception in the driving code escape. I want one shared, consistent way to drive dialogs, so that a broken test fails cleanly instead of hanging or disturbing later tests.

Today PlantTests, BatchFarmTests, DeveloperTests and LightsTests each define a private Drive<T>. All of them poll Application.OpenForms every 50 ms for a visible T and give up after 10 s, but they differ in the details. BatchFarmTests never stops its timer when the deadline passes without a form, so it keeps setting DialogResult.Abort on every modal form it finds, probably including dialogs opened by later tests. DeveloperTests and LightsTests call drive(form) without a try. If a lookup or assertion throws there, the timer is already stopped and the dialog stays open, so the command under test may never return. PlantTests has the right shape, and it also owns a Find<T> that looks up a control by name.

I will move both helpers into TestHost, so every test class uses one implementation. After the deadline it stops the timer and aborts every modal form. Otherwise it runs drive inside a try; on an exception it writes the exception to Console.Error and aborts that form. Each call site then changes to TestHost.Drive and TestHost.Find. A useful test is a driver that throws: the command should return rather than hang.